The wrapper classes for collections, such as SiApiCntCollection_9F8DCB2C, assign a value to a temporary `result` local in their `SqLength` and `Contains` bridges and return it on the next line. That adds noise to every wrapper. The same tidy-up is wanted across all the wrapper files so the bridges are shorter and easier to read, with no change in behaviour.

Right now `SqLength` casts the `GCHandle` target to `SiApiCntCollection_9F8DCB2C_T`, stores `.Count` in `result`, and returns it. The `Contains` bridge converts its argument with `GenericMarshaler.ToDateTime`, maps the bool to 1 or 0 in a `result` local, and returns that. The local does nothing. I'll return each expression directly. The return still sits inside the same `try`, so a `PyInterruptContextException` or any other exception thrown by the cast, `Count` or `Contains` is caught by the same handlers and yields -1 as before. I'll keep the `obj2` bool in `Contains`, because the one-line return reads better with it.

The same pattern shows up in the other collection wrappers and in the generic list helpers, including the string indexer that returns `GenericMarshaler.FromString(...)`. I'll apply the same edit everywhere the pattern appears. This is a pure refactor, so the existing tests for length, membership and the -1 return on error should pass unchanged.